When two pipe segments cross, the routing optimization is supposed to decide which of the two lines passes over the other and insert a crossing symbol at the intersection. Right now the connection step never compares the two crossing pipes. It only looks at the line being split, so the crossing is not judged correctly. Crossings should be resolved using both pipes that actually meet there.

In the loop over intersection items, the code already works out an overCrossingLine from line1 and line2. It finds zuTrennendeCadLine and then calls ConnectRohrnetzEntity. Inside that method, GetHorizontalsteLinie is asked which line is the "most horizontal" one at the intersection point. But it is handed zuTrennendeCadLine twice, so it compares the line with itself and can only ever return that same line, or null. Whatever ConnectRohrnetzEntity does afterwards with overCrossingLine is therefore built on the split line rather than on the pipe crossing over it. That looks like a slip where the second argument should have been the other pipe.

The caller already knows which pipe crosses over, so I pass that pipe's CAD line in as a new parameter. When overCrossingLine equals line1 I use pipe1.RohrsegmentCad, otherwise pipe2.RohrsegmentCad. GetHorizontalsteLinie then gets the real pair. I could recompute the pair inside the method from intersectionItem, but the caller has already done that choice. Handing it through avoids repeating the line1/pipe1 mapping. The method is private, so this call site is probably the only one that needs to change, but that is worth a quick check. A test should cross a horizontal and a sloped segment. It should check that the line GetHorizontalsteLinie returns is chosen from both segments, and not just the one that gets split.